The fields that describe a dependent task's padding before and after a block have names that hide what they hold. "StartCost" and "EndCost" are really minutes of padding, "StartOffset" and "EndOffset" are counts of padding slots, and "StartNote" and "EndNote" hold the id of the task placed before or after. Anyone reading the constraint code, the rule report or the cost sum has to trace each use to learn the meaning. The fields should be named after what they contain. Every place that reads them should use those names, and scheduling behaviour and reported values must not change.

The dependent-task collection keeps links in TasksById. When a link arrives for an id that already exists, it merges the two. If the incoming StartNote is non-empty, it copies StartNote, StartCost and StartOffset onto the existing link. If EndNote is non-empty, it does the same for the end fields. Two other places read the cost fields. The rule listing looks at the first and last task of each block and adds a ConstraintRule when StartCost or EndCost is above zero and the link's Weight is positive. It puts the cost in as the solution value and uses 0 as the target. The cost loop adds link.Weight to dayCost when the cost is above zero, with no weight check. A comment already notes that this difference can make the listed rules disagree with the computed cost.

The names mislead. Elsewhere the employee code multiplies StartCost by TimeSpan.TicksPerMinute to widen a block's start, so the value is minutes. StartOffset comes back as an int padding amount and sets the hasPadding flag, so it counts slots. StartNote is only ever tested for being empty before the start triple is copied, and the constructor fills it from a string argument, so it names the task that comes before. I am renaming them to TaskIdBefore, TaskIdAfter, MinutesBefore, MinutesAfter, SlotsBefore and SlotsAfter so that each name states its unit and side.

I could keep the old fields and add properties with the clearer names, which would shrink the change. That leaves two names for one value, and these fields are internal, so nothing outside the assembly relies on them. A straight rename is cleaner. It also matches the other tidying going on: Kind2, Kind3 and Kind4 become TaskKind, GetContract becomes GetSplitShifts, and TotalFor becomes SlotsOfTask.

This is a pure rename, so every condition stays exactly as it is. The merge still decides by whether the id string is empty. The listing still requires a positive weight as well as minutes above zero under Tolerance.IsGreater, and the cost loop still checks only the minutes. Whether those two should agree is a separate question, and I am not settling it here. Because only names change, the compiler will catch any read I miss. Besides this file and the TaskLink class, that means the constructor assignments, the block start and end tick adjustments, the slot padding getters, the hasPadding scan, and the Sequence code that adds the before-minutes into a value. Other files probably read these fields too and need checking.

Tests should confirm that behaviour is unchanged. Merging a link that has only before-data into one that has only after-data should give a link with both halves. A block whose first task has positive minutes before should add its weight to dayCost, and it should be listed with those minutes as the solution value when the weight is positive. A link with zero weight should add nothing to the cost and not appear in the list. The block start and end times should move by the same number of minutes as before.